The scenarios screen calls small layout and input helpers (commit handling, focus keys, margins, fill sizing) without saying where they come from. Other screens, such as goals and recurring, are moving to call these helpers explicitly through the shared UI helper class. This screen should follow the same form so it keeps compiling once the unqualified copies are gone. The layout, the focus restore after a rebuild and the handling of edits to the monthly expense must not change.

Today ScenariosScreen uses OnCommit, FocusKey, WithMargin and Fill as bare names. It probably inherits them from its screen base class or picks them up through a static import. The monthly-expense field uses OnCommit to handle its edits. FocusKey tags that field with "scenario-" plus the adjustment Id so focus can come back to it after the page is rebuilt. The goals section indents its caption with WithMargin(…, 4, 0, 4, 0), and each goal row wraps its name TextBlock in Fill so the name takes the free width and trims with an ellipsis.

The other screens are switching to UI.Fill, UI.WithMargin and the like, so these helpers are meant to be reached through UI. Left as they are, the bare calls here would probably stop resolving, or would keep the screen tied to a second copy of each helper. I will put the UI. prefix on exactly these four calls. I will leave Field, Caption, HStack, VStack, Secondary, Icon and Text alone, because nothing says they have moved. Their arguments stay the same, so the focus key string, the margins and the commit callback behave as before.

I should still check that the UI versions have the same signatures and defaults as the ones they replace, especially OnCommit and FocusKey. Any other screen that calls these helpers bare needs the same fix. A test or manual check should confirm three things after a rebuild: editing the monthly expense still returns focus to the same field, text that does not parse keeps the old amount, and goal names still fill the row and trim.